The UI test fixture for the MDI main form can hang forever. Setup spins on Application.DoEvents until the form's first-run counter reaches 2, and one test spins the same way waiting for the help form's grid to fill, with no limit. If startup stalls, the test run freezes instead of failing. The waits also busy-loop the CPU. Every wait should be bounded, and a failed startup should show up as a clear assertion failure. Teardown should not have to poke private fields through reflection to close the form.

Today the constructor loops on Application.DoEvents while Ui.Get<int>(foFrm, "fiFirstRun") != 2. It relies on Load, the first Activated and timer1 advancing that counter. Nothing caps the loop, and nothing yields between passes. The WatHelpFrm answer callback spins the same way until vaSpread1.MaxRows is nonzero. The serial scanner test already has a bounded loop with a 20 ms sleep, but it is written inline. So the fixture has three styles of waiting, and two of them can hang the runner.

I want one small helper, Pump, that calls DoEvents and then sleeps briefly, 10 ms. Every wait becomes a for loop with an iteration cap: 500 for startup, 300 for the scanner and the help grid. The sleep gives timers and serial events time to arrive without pinning a core. After the startup loop I assert that fiFirstRun equals 2, so a stalled startup fails in setup with a readable message and not as a confusing later failure. The help-form wait stays unasserted because the button click follows. If the grid never fills, the later assertions should catch it, though that is worth checking. The scanner cap goes from 200 × 20 ms to 300 × 10 ms, which is a somewhat shorter total wait.

In Dispose the code disables timer1 and sets fiProgramExit by reflection before disposing the form. I intend to drop both and rely on foFrm.Dispose. I still need to confirm that the form's own disposal or closing path stops timer1 and skips any exit prompt. Otherwise a tick could fire on a disposed form, or a confirmation dialog could block teardown. A test should show that setup fails within the bound when fiFirstRun never reaches 2, and that the existing tests still pass unchanged.